When the console host starts, it loads the _Base scene and activates it, but the scene's canvases are never filled in. MainScene then comes up without the four canvases it places its layers on: background, pages, dialogs and overlay. The program should start the scene with those canvases present, so that pages and dialogs have somewhere to go.

Right now the program loads _Base via Resources.Load with the mainScene type, casts the result to Component and calls SetActive(true) straight away. MainScene keeps its canvases in a private instance field named _canvases. In an editor-built scene that field is filled by serialization, but nothing fills it here. Activation probably runs MainScene's startup code, which would reach for those canvases and find nothing.

Before activating, I'll keep the loaded component and set _canvases by reflection with Instance | NonPublic binding. The value is an array of four new GameObjects, Canvas0 to Canvas3, each with a Canvas added, in the order background, pages, dialogs, overlay. Reflection fits because the field is private, and this host shouldn't need a public setter on MainScene. The order has to be set before SetActive, since activation is what runs the scene's startup code. GetField returns null if the field is renamed, so the call would then fail with a null reference. A test should check that activation works and that all four canvases exist.